The weekly reward popup that appears in the PvP lobby after a week ends prints the raw internal name of the rank kind instead of a readable word. Players should see "PvP" or the raid equivalent, taken from the interface text table, followed by grade, rank and last rank. Separately, the weekly rankings rewards list leaves the gold amount blank or unfilled on its rows, because some table texts mark their parameters in a different style. Both are visible to players and should read correctly. Tests should cover the popup and the gold on the top row.

UIWeeklyRewardPopup.SetRewardData formats its rank label as "{0} {1} / {2} ({3})" and passes the eBattleRANK_Type value straight in as the first argument. string.Format calls ToString on the enum, so players see the enum member name rather than a localized word. The fix is to look the word up with TableText.Instance.GetTextByInterface, using "403" when the type is eRANK_Type_RAID and "402" otherwise. With the test table, "402" probably resolves to "PvP". A dedicated mapping from enum to string in code would duplicate what the text table already provides, and it would not localize.

The second gap is in TextParser.ReplaceParam. Today it only substitutes "{key}". The reward row texts probably write their parameter as "@key@", so the gold amount never gets filled in. The cleanest fix is for ReplaceParam to also replace "@key@" with the same value. Every caller benefits, and no table text has to be rewritten. The doc comments on the class and on the method should mention both forms. One edge case: a literal "@word@" that happens to match a passed key would now be substituted. That seems acceptable, since callers only pass keys they intend to fill.

In the PvP lobby test, the popup needs real data to appear. The lobby only requests the mailed weekly reward when there was a previous grade. So before opening the challenge, I keep the UILobbyMain from FromStart.ToLobby and send a GS_RANK_BATTLE_DATA_NFY with RankType 1 and PreviousGrade 3. I then run until User.Instance.Rank_BattleInfo[0].PreviousGrade is 3, so the data is in place before the lobby opens. After the hero duel button makes the PvP lobby visible, the test waits for the server to receive GS_RANK_WEEKLY_REWARD_SEND_MAIL_REQ. It answers with an ACK carrying RankType 1, PreviousGrade 3, PreviousRank 12 and LastPreviousRank 15, then runs until the "PVP_Raid_Weekly_Reward" form exists.

The test pins down the full label text exactly, "PvP 3 / 12 (15)". That checks the localized kind, the grade, the rank and the parenthesised last rank together, and an enum name in the label would fail it. It then clicks Button_Close so the popup does not cover the ranking assertions that follow in the same test.

For the rewards list, WeeklyRewardsListed already checks that there are four rows, that the lowest row reads "Top 100%" and that the highest reads "Rank 1". I add an assertion that the highest row also contains a label reading "100 Gold". The "@key@" text is probably what fills that label, so an unfilled placeholder would fail this check. I update the helper's comment to say the first rank shows its gold. This helper is probably shared by both the PvP and the raid rankings tests, so both get the check. I should confirm that the raid table data also gives 100 gold for first rank.